The experience lookup in the reward helper compares drop IDs against the bare number 10004 instead of the project's named experience item table ID. That hides intent and can silently drift if the ID changes. Several similar reward classes share this pattern and should be made consistent.

GetGainExp walks m_pReward._dropItemList in order. It returns the first DropItem whose dropItemId equals 10004, or null if none match. The doc comment already says 10004 is ConstValue.Define_ItemTableId_Exp, so the magic number simply duplicates a value that has a name. If the constant is ever retuned, this comparison would quietly stop finding experience drops. The same literal sits in the matching loop of at least three sibling files, so I'll switch all of them together rather than leave a mix of literal and named comparisons.

Behaviour should not change. The loop, the first-match semantics and the null return all stay as they are. I'll reword the summary so the constant name leads and 10004 appears only as a parenthetical. A test should pin down three things: a reward with one experience drop returns that item, one with several returns the first, and one with none returns null. It's also probably worth checking that the constant's type compares cleanly with dropItemId.